The order list and order detail loading code, and the handlers that recompute line prices when a quantity, unit price or product name is edited, are noisy. Every integer read from the database carries an explicit double cast before it goes into a numeric column. Each recompute also declares a temporary, sets it to zero and then overwrites it at once. This makes the long detail-loading block hard to scan and review. I want these paths tidied up so they read plainly. What the screens show, including every loaded value and every recomputed line price, must stay exactly the same.

Today the list query loop puts each order into dw_list. It stores order_no and total_order through SetItemDouble, and both arguments are wrapped in an explicit (double) cast. total_order is the sum of columns 4 and 5, added as ints and then cast. The detail load does the same for dozens of fields: od_price1–12, od_each1–12 and od_amount1–12 from columns 12 through 47, and total_money and total_vat from 92 and 93. Each value is read with GetInt32 and cast to double before the call. The product lookup also assigns ld_price from a cast GetInt32.

None of these casts does anything. An int converts implicitly to double, and every 32-bit int value is exact as a double. So dropping the cast gives the same value, as long as the call still binds to the same method. SetItemDouble probably has only a double-taking signature. If an integer overload of SetItemDouble exists, removing the cast would bind to it instead, so I still need to check that. ld_price is presumably declared as double elsewhere in the handler, which makes its assignment an ordinary widening. For total_order the addition was already done in int before the cast. Passing the int sum directly keeps the same arithmetic, including what happens if the sum ever went past the int range, so nothing changes there either.

The second kind of clutter is in the edit handler. In the od_amount branch, the od_each branch and the product-name branch, a local (value2, value3, value4) is declared as 0.0. A later statement overwrites it, before it is ever read, with the product of the edited value and the stored partner column. It is then passed to SetItemDouble for the matching od_price column and never used again. The zero start value is dead. Writing the product straight into the SetItemDouble call removes three throwaway names. It also keeps the comments above each branch true, because they describe exactly that product.

I prefer plain inlining to other options, such as a helper that reads an int column into a double field by index. The detail block is a long flat mapping of column names to reader ordinals, and it is easy to compare line by line against the query. A loop or helper would hide that mapping and would change more than this tidy-up needs. For the same reason I leave calculTotal, the suffix parsing with Substring, and the AcceptText call alone.

One subtle point in inlining is the order of evaluation. Before, the product was computed first and the column name built afterwards. Now the column-name concatenation is evaluated first, as the earlier argument. The concatenation has no side effects. Convert.ToDouble on e.Data and GetItemDouble still run before SetItemDouble, so a bad entry still throws before any write happens, just as it did. The read of the partner column still happens before the write to od_price, so the value read is unaffected.

A test should pin down that nothing changes. After loading an order, every od_price, od_each, od_amount, total_money and total_vat field should hold the same numbers as the database. The list's total_order should equal the sum of supply value and VAT, including large values. Editing a quantity, a unit price or a product name should still set the matching od_price line to the product, and the totals should be recomputed. Checking both one-digit and two-digit line suffixes, such as 3 and 11, would cover the suffix logic around the edited lines.